Every service call in this class ends with the same block that shuts down the `_dc` channel: abort it if it has faulted, otherwise close it. That block is copied into nine separate `finally` clauses. Any fix or tweak to channel shutdown has to be made nine times, and one copy can easily drift from the others. I want a single shared definition of the shutdown rule that every call site uses. It must behave exactly as today, including aborting a faulted channel because a faulted channel cannot be closed.

Each of the order-sending and related methods wraps its `_dc` call in try/finally. Each `finally` checks whether `_dc.State` equals `CommunicationState.Faulted`. If it does, it calls `_dc.Abort()`. Otherwise it calls `_dc.Close()`. The block appears nine times, and each copy is followed by the same `if (_returnCode)` handling. The copies are identical now, but nothing keeps them that way. The reason for the Abort branch, that a faulted channel cannot be closed and only aborted, is written down nowhere.

I'll add one private, parameterless method on the class that does this check against `_dc` and carries a short comment saying why faulted channels are aborted. Each `finally` then becomes a single call to it. I'm choosing a private instance method over something broader, such as an extension on the channel type or a wrapper that takes a delegate and owns the whole try/finally. Every site works on the same `_dc` field, and wrapping the whole call would also change how `_returnCode` and the catch blocks work in each method. That is more restructuring than this duplication calls for. Keeping the helper tied to `_dc` also keeps the call sites as readable as they are now.

Behaviour should stay the same. The condition and both branches are copied exactly. Close can still throw if the channel faults between the state check and the call, or times out. That is true today and I am not changing it here, though it may be worth a separate look. While moving things I need to confirm that every `finally` in the class that touches `_dc` this way gets the call, and that none of them had a small variant I would be erasing. The class probably has no other place that disposes `_dc`, but I should check before assuming the helper covers everything.

A test should pin down the two outcomes. When the channel is in the Faulted state the helper aborts it and does not call Close. In any other state it calls Close. At least one public method should also be exercised with a channel that faults during the call, to confirm the finally path still aborts and no exception escapes from the cleanup.